In Drift War, when there is no camera flyby, the time trial starts straight away, but the clock comes up with the wrong time. It should show the Drift War time limit from the first frame, the same as when a flyby runs first. Otherwise the mode starts wrong.

In this setup code, isDriftWar is read from PlayerPrefsWrapper's "gameMode" only after the camera flyby block. InitCameraFlyBy sets isDriftWar only when a PlayMakerProxy exists. When smLookAt is null there is no flyby, and StartTimetrialMode probably runs at once. It then sees isDriftWar still false and sets up the time-trial clock instead of the Drift War one. The existing comment already says the value is re-read because the flyby path doesn't always set it, but it is re-read too late.

The smallest fix is to move that read up, next to the high-score lookup and before the flyby branch, and to fold the reason into the comment. Assigning it inside each flyby branch would duplicate the logic. playerName stays where it is. A test should load time trial with mode "Drift War", null out smLookAt, wait briefly, and assert that TimeLeft reads "[FFFFFF]5:0".